The value helpers in Module1 take pointers typed with short, unclear names: `oc` for a single named value, `ot` for the list that holds them, `rt` for a double-valued entry and `sd` for a boolean-valued entry. Nothing in a signature such as `ReplaceValue(ot*, …)` or `GetBoolValue(sd*, …)` says what kind of object is expected, so callers and test writers have to guess. I want these parameter and return types to have descriptive names that say what each object is. Behaviour, memory layout and offsets must stay exactly as they are.

Today `GetValueType` reads an int at offset 56 of an `oc*` and treats it as a `ValType.Type`. `ReplaceValue` takes an `ot*` list. It looks up an existing `oc*` by name and source, removes it if found, then calls `AddValue` and names the new entry if one is created. The double helpers work on an `rt*` and read, or parse into, a double stored 8 bytes in. The bool helpers do the same with a bool at offset 8 of an `sd*`. The logic is sound. The problem is that the pointee type names carry no meaning, so each signature reads as opaque and it is easy to pass the wrong kind of object.

I am renaming the types themselves to NamedValue, NamedValueList, DoubleValue and BoolValue rather than working around the old names. A `using` alias would only help within one file and would leave the unclear names as the real ones. A wrapper struct would add indirection and change how callers allocate and cast. A plain rename keeps every pointer cast and offset calculation exactly as it is. The byte arithmetic inside these methods (`+ 56`, `+ 8`) stays untouched on purpose, so nothing about layout moves.

The renamed types must keep the same size and layout. Callers allocate them with raw sizes and cast the result, as the tests do with `New(12)` and `New(16)`. The type definitions, and every other use of `oc`, `ot`, `rt` and `sd` across the project, probably need the same rename in the same step, or the build breaks. I still need to search for those uses rather than assume where they are. `FindValue`, `RemoveValue`, `AddValue` and `SetValueName` appear to take the same value and list pointers, so their signatures likely change with this.

The existing tests should only need their declarations and casts retyped, and they should keep passing unchanged in substance. After two `ReplaceValue` calls with the same name "width" and source "user", the test checks that the int at offset 4 of the list minus the int at offset 0 is 4. It also checks that the surviving entry has type 2 and the name "width". For the other types, the test parses "2.5" into a double entry and reads back 2.5, and parsing "wide" fails. It also parses "true" into a bool entry and reads back 1.0. Those assertions confirm that the rename changes no behaviour.